The generated name, "Grid (Context)", is used as a file name. When a grid or context name contains characters like '\', '/' or ':', the result is not a valid file name, and saving or exporting can fail or land in an unexpected location. Every character that is not allowed in a file name should become '_'.

The method builds "Grid (Context)" from hierarchicalGrid.Name and dynamicQueryContextElement.Name, or just the grid name when the context name is null or whitespace. It then swaps each character from Path.GetInvalidPathChars() for '_'. That set is for whole paths, so it leaves out separators like '\' and '/' and, probably depending on the platform, ':' as well. A name such as "Sales/Region" passes through unchanged. Used as a file name, it then reads as a subfolder or is rejected outright.

The fix is to loop over Path.GetInvalidFileNameChars() with the same replace. That set covers the separators and, as far as I know, the invalid path characters too, so nothing that was caught before is lost. The null-context branch stays as it is. A test should feed in a grid name with '\' and '/' and a context containing ':', then check that each becomes '_' while the " (" and ")" wrapper remains. Any caller that counted on '\' surviving to form subfolders still needs a look.